In the card directory builder, the exception caught in the catch block is named `getInfo`. That name reads like a method call, which makes the error handling confusing to follow. Rename it to a conventional exception name so the handler is easier to read. Behaviour must not change.

The catch block at the end of the card directory routine catches `Exception` as `getInfo`. It uses that variable in three places: the debug message passed to `HelperClass.DebugMac`, the status bar text passed to `updateStatusBar`, and the message array inside the `NotifyShowEventArgs` raised through `Notify`. Afterwards it sets `_smartCard` to null. The name `getInfo` suggests a getter or an info object rather than a caught exception, so anyone scanning the handler has to stop and check what it is.

I'm renaming it to `ex`, the usual short name for a caught exception, and updating all three uses. The variable is scoped to the catch clause, so nothing outside it needs to change. The string table calls, the 2000 value passed to the notification, and the null reset of `_smartCard` stay exactly as they are. This is a pure rename with no behavioural effect, so no new test is needed. A build should confirm that no reference to the old name is left.